The protected collision list on the engine's base entity is called `m_e`. Entity subclasses in the game lock and iterate it, and so do tests. That name says nothing about what the field holds, so it is easy to misread when going through collision handling or lock usage. Please give the field a descriptive name everywhere it is used. Behaviour should stay exactly as it is.

The base entity keeps a protected list of `CollisionEventArgs` in a field called `m_e`. Three places use it. `bodyCollided` adds to it under a lock, because events may come from another thread. The update path, under the same lock, calls `collisionHandling()` when the list is non-empty and then clears it. The reset path replaces it with a new list instead of calling Clear. The field is protected, so subclasses lock and iterate it directly: Creature's ground and solid-contact checks, several `collisionHandling` overrides, a fruit's `control`, and a test entity. I rename it to `m_collisions` and update every reference in the same change. Comments that mention `m_e` get updated too, so the doc text stays accurate.

I prefer a plain rename over wrapping the list in a property or accessor method. Subclasses `lock` on the list object itself, and the reset path swaps in a new instance. A wrapper would either expose the same object anyway or change the locking behaviour, which is more than this change is meant to do. The lock target stays the list instance, so nothing about synchronization changes. Other files probably still reference `m_e` and must be updated, or the build breaks. The existing collision tests should pass with only the rename applied to their test entity, which pins down that behaviour stays the same.